Cancelling a pending notification can crash. The owner form's dispose is marshalled to its creating thread with Invoke, and that call throws if the form's handle or message loop is already gone. Forms are also registered in the shared list without synchronization. Cancel should be robust in both cases.

Right now CancelNotify walks the registered owner forms and calls form.Invoke with a MethodInvoker that disposes the form. Invoke blocks until the creating thread's message loop runs it. If that thread has already finished, or the form's handle was never created or is already destroyed, Invoke throws InvalidOperationException and the whole cancel fails. I'm wrapping just that Invoke in a try/catch for InvalidOperationException and swallowing it. A form whose thread is gone has nothing left to close. I'd rather do that than check IsHandleCreated first, because the handle can vanish between the check and the call.

The other half: the method that creates the owner form adds it to formList outside any lock. The cancel path iterates that list from another thread, and lockObj already seems to exist for this. So I'm taking lockObj around the Add as well. I should still confirm that the cancel loop holds lockObj the whole time it iterates. A test should cancel after the notify thread has exited and expect no exception.